The phone type register still lists from a table named CAD_TELEFONETIPO, while the phone screens of a person read their types from CDTELEFONETIPO. Types added or edited there therefore do not match what the person's phone dialog offers, or the listing fails outright. It should list and maintain the same CDTELEFONETIPO table, so that a type created from the phone dialog shows up there and gets picked. It also has to build again against the shared helpers as the other registers now reach them.

Today this register reaches its helpers through `Global.Global.TelaDados`, `Global.Global.Run` and `Global.Global.Dados.db`, with a `using WELRARIO.Global;` at the top. Its list SQL selects CODTELEFONETIPO and DESCRICAO from CAD_TELEFONETIPO. The new currency register calls `Global.TelaDados`, `Global.Run` and `Global.Dados.db` straight from inside the WELRARIO namespace. So `Global` is probably now a class there rather than a namespace holding one, and the doubled qualification and the using no longer resolve.

The table name is the real functional fault. The person's phone dialog fills its type combo from CDTELEFONETIPO. Its "new type" button calls `CadTipoTelefone.Incluir(out Code)`, reloads the combo and selects `Code`. If the register points at another table, that round trip breaks. I only rename the table in the SQL. The column names, the primary key CODTELEFONETIPO and the grid columns stay as they are, because the dialog already uses the same two columns. The form itself, frmCadTipoTelefone, probably writes through its own data class. Whether that class targets CDTELEFONETIPO still needs a look, or inserts would land in one table and the list would read another. I also need to search for any other remaining `Global.Global` or CAD_TELEFONETIPO references.

I prefer calling `Global.X` directly over keeping an alias for the old namespace, because the other registers follow that style. A test should check three things. Cadastrar lists rows from CDTELEFONETIPO. Incluir returns the new type's key, or 0 when cancelled. A type created through the dialog's button appears both in the register and selected in the combo.